Clicking PULL GOALIE for either team does nothing, and neither does Button4. Even with the clicks working, once a goalie is pulled the team has no way to put him back at the next stoppage. A trailing team should be able to pull its goalie late and send the same goalie back in at a whistle. The pull button's second state should read "REPLACE G".

Vpull_Click, Hpull_Click and Button4_Click have no Handles clause, so unless they are wired up somewhere else, clicking vpull, hpull or Button4 runs nothing. I will add Handles vpull.Click, hpull.Click and Button4.Click. Both pull handlers use the button text as their state. "PULL GOALIE" means the goalie is in. After a pull the text switches and the button is hidden. The handler also remembers which goalie was in net, through vgoaliewas or hgoaliewas, so the same one returns. The stoppage code currently shows only changevgoalie and Changehgoalie. It never shows the pull button again, so a pulled goalie has no route back.

I am renaming the pulled-state text from "RETURN G" to "REPLACE G". Because the text is the state, every comparison against it has to change at the same time. That includes the places that hide the pull button while a retriever or player is being chosen. Any comparison left behind would fail silently. At a stoppage, each side should get its pull button back if it reads "REPLACE G", and otherwise the goalie-change button. I will put that choice in one helper instead of repeating it at each whistle. A test should cover the full sequence: the trailing visitors in the third period with time running low, vpull appears, clicking it takes out vgoalie1in and hides vgk, a penalty stoppage shows vpull again, and clicking it brings the goalie back with the text reset to "PULL GOALIE".